The test helper that answers modal dialogs under Mono fails in several common flows. A file dialog's own question, such as whether to create a missing file, is logged as an application message and uses up a queued answer. A queued answer that a message box does not offer breaks the run instead of waiting for the box that does offer it. A button that opens another dialog can leave that dialog unanswered. The segment verify form's second list is also slow to fill. Tests need to get through these chains and record only the application's own messages.

Today each tick walks the open forms and, for every visible modal form not yet answered, dequeues an answer from Answers before it knows what kind of form it is looking at. For a MessageBoxForm it adds the box's text to Messages and clicks the first button whose text equals the answer, or simply the first button when there is no answer. If an answer is queued but the box offers no such button, First throws, and the answer was already dequeued whether or not it was used. The "Print" dialog gets OK, a file dialog with no answer gets Cancel, and otherwise the answer goes into the editable ComboBox before Save or Open is pressed. Every press is a synchronous PerformClick inside the tick.

There are three causes. First, Mono's file dialog shows its own MessageBoxForm, owned by a DialogForm, and the helper treats it as an application message. It records the text and may spend an answer meant for a later box, so assertions on Messages fail. I will skip recording for boxes whose Owner is a DialogForm and let them take their first button. Second, I will Peek at the queue and dequeue only when the box really offers that button text. A box that does not offer the queued answer gets its first button, and the answer waits for a later box. For file dialogs, Answers.Count decides Cancel, and the dequeue happens only where the text is filled in. Third, a click that opens another modal dialog runs that dialog's loop inside the synchronous PerformClick, inside this tick. That dialog is probably not answered until the press returns, which it never does. So I pick a button in each branch and post the click with frmOpen.BeginInvoke after the tick, and the next tick can answer the new dialog. lstAnswered still keeps a form from being handled twice while its posted click is pending.

Separately, the startup code already calls BeginUpdate on frmVerify.lstVerify, because Mono's ListView lays itself out on every added line. lstSegmentProgram on the same form is filled the same way, so it gets BeginUpdate as well.

Tests should pin down several things. A nested dialog chain, such as a confirmation that leads to a file dialog, must complete. A file dialog's create-it question must not appear in Messages. A queued answer must survive a box that lacks it. The new diagnostics tests also rely on Messages holding exactly the application's own text, such as the monitor-before-exit warning. The other answer-queue tests probably need a look to confirm their order still matches.